When editing a slave, typing CfgData or PrmData that isn't valid hex (for example "13,zz", or "13,80" where the module byte announces a second byte that never comes) fails instead of being refused. A TCP receive timeout above what fits in 16 bits likewise fails on write or save. Each such entry should get a clear error dialog and leave the slave unchanged.

The CfgData change handler splits the text on commas and calls Convert.ToByte(…, 16) on each piece, writing straight into the selected GSD_File's cfgData and cfgLen. A piece like "zz" throws a FormatException. In the length loop, a placeholder byte with 0x80 or 0x40 set makes the code step cfgIndex forward and read the next piece, so "13,80" reads past the end of the array. Neither case is caught, and the slave can be left half-written. To fix this, I snapshot cfgData (a clone) and cfgLen before parsing and wrap the work in a try. On failure I restore both and show "CfgData错误". PrmData probably needs the same guard with "PrmData错误". The timeout box needs a range check that shows "TCP接收超时错误" before either the gateway write or the config save runs, not an overflow partway through.

The tests add a slave, type each bad value, and check that exactly one dialog appears with the expected text. They then check that the slave node's text and the shown detail still both equal the untouched SLAVE string. For the timeout, the test connects, types 65536 (one past the UInt16 maximum), and expects the same single dialog from both button_CfgGw and button_SaveCfg.